On Mono, the program can crash when a finalizer throws. For example, a form that is finalized without being disposed can throw in GDI+. The executable's config should keep the program running through such exceptions, and a test should ensure that setting stays in place.

Under Mono, a form that is never disposed gets finalized on the finalizer thread. Its GDI+ teardown there can throw. An unhandled exception on that thread takes down the whole process, even though nothing the user cares about went wrong. Mono reads the legacy unhandled-exception policy from the executable's .config file. So I want that config to carry a runtime element whose legacyUnhandledExceptionPolicy has enabled set to "1". The process then survives a finalizer that throws. Chasing every undisposed form would be a lot of work and fragile. Other fixes, such as keeping label updates on the UI thread, cut down GDI+ failures but cannot rule them all out.

The StartTests test should pin this down. It loads the config that sits next to the TORVAVIK assembly, found through the prntrec type's Assembly.Location plus ".config". It then asserts the attribute is "1". Null-conditional access makes a missing legacyUnhandledExceptionPolicy element or enabled attribute fail the assertion rather than throw. The config probably still needs the entry added and must be copied to the output.